When the top-of-wall check evaluates the unreinforced stack above the top reinforcement layer, it gets the wrong results for LRFD (and probably CSA) designs. Some lever arms are taken from a mix of stack height and top-layer elevation. The pad bearing checks also run as if the stack sat on the leveling pad. And a failing LRFD top stack never flags the row under the top layer. Top-stack results should be correct for these methods, and a failing stack should be flagged.

In this file, LenYC[9], [10], [11] and [25] are built from GradeTop.Y minus BottomBack.Y, divided by 3 or 2. In a top-of-wall check GradeTop.Y is the stack height, but BottomBack.Y is the elevation of the top layer. The difference is then meaningless and can even go negative. The toe arms here already come from DesignHt. So when GlobalVar.CheckTopOfWall is set, I override those four arms with DesignHt/3 and DesignHt/2 after the normal assignment. I prefer this to rewriting the shared expression because it leaves base-of-wall behaviour untouched. The LenXC[12] line that follows also uses GradeTop.Y, and it probably still needs a look.

Other pieces have to change with this. The pad checks must be skipped during a top-of-wall check, as the NCMA gravity check already skips them. The top-of-wall routine must keep the boolean from design.Calculate. It should then flag the row under the top layer when an AASHTO LRFD stack fails, because those methods write no Gr_Overturning and keep the placeholder of 100. A test should lay out an LRFD_6th_Ed wall and see every row pass. It should then move the top layer down to the elevation of WallRows[11] and expect only WallRows[12] to be flagged.